Nothing currently checks what happens when a method opens a dialog through the method GUI and waits for the user. The wait should block until the frame answers by activating a button. It should report true when the dialog's first button is pressed and false when the button-bar abort is pressed. Afterwards the value the user edited should be readable. Without a test pinning this down, a change to how button states or the edited value travel through attribute computation could break interactive methods unnoticed.

The existing method tests check the status strings a method publishes while it runs and when it finishes, such as the CHECKHARDWARELOCK line with running and then finished. None of them drives the GUI side of a dialog. `CMethodGUI` in the MethodGUIBase namespace gets built on the driver's `AttributeComputationProdCons`, and its `WaitDialogButton1` presumably blocks until a button parameter changes. That blocking path, and how the answer is decided, has no coverage. I can construct it directly in the test file once I import MethodGUIBase. The `true` constructor argument is unclear to me, so I'll pass it as the other call sites probably do and check that still holds.

Rather than stubbing the GUI, I'll answer the way the frame would. I'll write through `m_Driver.AttributeComputation.SetValue` on the value attribute of the button parameter, setting it to `eButtonStatus.Activated` with the offline flag. That exercises the real round trip. Each pass first puts both buttons into `Display`, seeds an edit value of 1.5, and starts the wait on a separate thread. It asserts the thread is still blocked after 300 ms. Only then does it write the edited double (LOCAL35) and the button.

The value has to be written before the button. If the order were reversed, the waiter could return and `GetEditedValue` might still see the old value. I'll loop over DialogButton1 and ButtonBarAbort, expecting true and false respectively. Reusing one GUI instance also checks that re-displaying the buttons resets state between dialogs. The join uses the suite's existing `Wait` timeout, and after each pass the edited value should read back as 4.25. No production code needs to change for this.